In phase 1 the player can never get the score multiplier above x1 with steady play. The targets are only a few small asteroids, one sprite asteroid, and then a short wave of bomber, cannon and mine. That is not enough hits in a row to reach the next multiplier level. So the multiplier cannot be seen working in the first phase: raising it, doubling each kill's score, then cooling back down. Phase 1 should offer enough targets for sustained hitting to reach x2. This should not change how the phase's main waves lead on to "Finish".

Right now phase 1 calls AddPhase with null for its supplies. Its chain is the asteroid wave, whose kill-all starts the bomber/cannon/mine wave, whose kill-all starts Finish. AddPhase already has a hook for a wave outside the chain. When the third argument is non-null, it is parented under the phase, and waves[0]'s m_ActivateOnKillAll becomes both waves[1] and that extra wave. Phase 2 uses this for supplies. The extra wave is not part of the chain, so it never counts toward Finish, and it goes away with the phase.

I want more to shoot without making the phase harder to clear. Adding big rocks to the chained waves would be the wrong way: the player would have to kill all of them before Finish. Using the side slot instead gives a wave of big rocks, Spawner(big, 30, false), that arrives alongside the second wave and does not block progress. The big prefab is already built just above, with two sprite asteroids as children, so each rock also breaks into more targets. With the slot no longer only for supplies, I rename the parameter from supplies to side and rewrite the comment to describe both uses. The null check and the wiring stay the same, so phase 2 behaves as before.

A test should play phase 1 with god mode on and aim at landed units until SceneServer.m_nMultLevel reaches 2 and the screen shows guiMultiplier 2. It should then check that a kill adds twice its iScore to nScoreCurrent, and that after holding fire for a while the multiplier falls back to 1. m_nMultLevel is static, so the test harness has to reset it to 1 on each Play. Otherwise one run's level leaks into the next.